In the customer service view, the add and edit handlers for fixed orders store the dialog outcome in a local variable misspelled as "dialogReslt". The spelling should be corrected so the code reads cleanly and searching for "dialogResult" finds both spots.

Both handlers follow the same pattern. The add handler creates FrmAddEditFixed with no arguments. The edit handler passes Constant.EditStatus.Edit and the FixedID from the selected row. Each then calls ShowDialog, stores the return value in a local named dialogReslt, and checks it against DialogResult.OK before reloading. The misspelling only affects readability and searchability: the name is local to each method, so nothing outside depends on it. The fix is to rename it to dialogResult in both places and change nothing else.

One thing to confirm: with the name dialogResult, a reader might mistake the local for the form's own DialogResult property. That is only a readability concern, since the declared type and the DialogResult.OK comparison stay as they are. The reload logic after OK, and the comments describing it, stay the same. No test is needed beyond building and checking that add and edit still refresh the grid after OK.